Several field declarations in the overlay code are wrapped in pragmas that silence the "field is never assigned" compiler warning (CS0649). These suppressions appear unnecessary and clutter the declarations. They should go, and the build should stay warning-clean without hiding diagnostics that might matter.

Three spots disable and restore CS0649: `OverlayTarget.Handle`, the `X`/`Y` fields of `NativePoint`, and the four edges of `NativeRect`. For `NativePoint` the suppression is plainly pointless, because its constructor assigns both `X` and `Y`. `Handle` is an internal field on a plain class, so it is probably assigned wherever targets are built. `NativeRect` is a sequential-layout struct that is probably filled by native calls through marshaling. In that case the compiler may still raise CS0649, unless something else already covers that warning. I still need to check this.

I'm removing the pragmas outright rather than moving to a project-wide NoWarn or attributes. Local suppressions that guard nothing hide real "never assigned" mistakes if the fields change later. No field types, layouts or constructors change, so the interop struct layout stays exactly as it is. There's no behaviour to unit-test here. The check is a clean rebuild: confirm that no CS0649 appears for these fields, and if `NativeRect` does warn, decide then how to handle it.